Wheelbarrow: releasing the controls turns the barrow to a different heading

After driving and steering the wheelbarrow, releasing the controls should ease the body back to level while keeping the heading it had. Instead the barrow swings round to an unrelated heading, and pressing again to tilt it does the same. The stored direction comes out wrong, so the player loses their orientation every time they stop. Lowering and re-tilting should keep the current heading and roll. A test should pin this down.

While the move button is held, the controller lerps the rigidbody toward a tilt of 20 degrees, with a heading and roll driven by xinput. On each of those frames it saves player.transform.rotation.y and .z into temp. Those are quaternion components, not angles. The first-press tilt and the release branch then build Quaternion.Euler from temp.y * 100f and temp.z * 100f. A quaternion's y is the axis component scaled by the sine of half the angle, so multiplying by 100 does not give degrees. It only roughly matches for small turns, and it is badly off for anything larger. That is why lowering the barrow snaps it to a different heading.

The fix is to store the heading and roll as degrees by reading rotation.eulerAngles.y and .z. Both Euler targets then take temp.y and temp.z as they are, with no scale. I prefer this to storing the whole Quaternion because the code rebuilds the target with its own pitch (20 when tilting, 0 when lowering) and only wants to carry over yaw and roll. Euler angles come back in the 0–360 range. Quaternion.Euler accepts that range, and Quaternion.Lerp takes the short way round, so wrap-around near 0/360 should not cause a spin. Before any driving, temp presumably starts at zero, which still gives the same level first tilt as before. The stale comment about scaling by 100 needs rewriting.

A test should drive forward and steer, record eulerAngles.y, release, and assert that the body is level (forward.y near zero) and the heading is within half a degree of the recorded value.